The supplier import from Excel no longer matches the supplier record. It still expects the old template columns (供应商名称, 等级, 手机号, 电话, 邮箱, 客户备注, 关键客户, 助记码, 信誉, 信用额度) and fills fields and calls that no longer exist. As a result, a current supplier list cannot be imported. The template should use the current field names: 名称, 供应商分类, 地址, 联系人, 联系电话, 联系电话2, 供应商备注, 账号, 税号, 已停用, 拼音码, 期初应付额 and 期初预付额. Opening balances should start a supplier's running balances, just as they do for a supplier entered by hand. An existing active supplier with the same name should still block a row.

Today the form's import loop reads each grid row by the old headings and writes them into `S_`-prefixed properties of `Parameters.o_Supplier`. It derives a mnemonic with `AF_Fun.GetChineseSpell` when 助记码 is blank. It copies one 信誉 value into three reputation ratings and fills credit limits from 信用额度. It reports progress through `tl_进度百分比`. The duplicate check asks `ZiLiao.供应商.GetModel_供应商` with a tagged condition string. The supplier model now has plain names (名称, 拼音码, 已停用, 应付额, 预付款 and so on) and no rating or credit fields. So the whole mapping has to be rewritten against the current model, not patched column by column.

I map each current field to a column of the same name, so the template headings are the property names. To avoid repeating `dgv_Main.Rows[i].Cells` a dozen times, I take the row's cell collection once per row. Text fields are converted and trimmed as before. The old 关键客户 test marked a key customer, not a disabled one, and matched only the exact text "True". For 已停用 I accept "1", "True" or "是", because people filling an Excel sheet by hand write any of those. Anything else, including empty, gives 0. The mnemonic keeps its old rule: a supplied 拼音码 is kept as given; otherwise it comes from the trimmed name through `My_数据转换.ShuRuMa`, and a null name cell leaves it unset.

The opening amounts need care. A hand-entered supplier starts with its current balances equal to its opening ones. I want to confirm that in FrmD_InputSupplier before relying on it. If I set only 期初应付额 and 期初预付额, the imported supplier would show an opening debt while its running 应付额 stays at zero. Reports that compare the two, such as the new abnormal-payables check, would then flag every imported supplier. So 期初应付额 also sets 应付额, and 期初预付额 also sets 预付款.

I parse both amounts with `decimal.TryParse`, so a blank cell gives 0 rather than throwing, as the old `Convert.ToDecimal` did on bad text. This quietly turns non-numeric text into 0 as well. The first validation step therefore needs a look to make sure it rejects bad amounts before the import runs.

The duplicate check moves to `biz_Supplier.Query_oByCond` with a where clause on 名称 and 已停用=0. That keeps the old intent: a disabled supplier with the same name does not block the row. The name is typed by users, so I double any single quote before putting it into the clause; otherwise a name like O'Brien would break the query. The in-sheet duplicate loop only needs the column renamed. The progress call becomes `AddValue` on `Frm_进度条`. The class becomes partial and drops its field declarations. Probably the designer part holds `dgv_Main` and the others now, and I need to check that those fields are declared there so nothing goes missing. The template file users download and any validation step that lists required columns probably also still carry the old headings, and they must move to the new ones.

A test should import a sheet with every column and compare each stored field. It should cover 已停用 set to "1", "True", "是", "0" and blank. It should check that blank amounts store 0 and that 应付额 and 预付款 equal their opening values. It should confirm that a blank 拼音码 is generated from the name while a supplied one is kept untrimmed. It should show that a name containing an apostrophe is looked up without error. Finally, it should show that an active same-name supplier blocks a row and a disabled one does not.